The managers file no longer compiles. It imports the Macro, MacroEvent, Plugin and RequestHandler namespaces under Business, which the trimmed project probably no longer provides. It also refers to the native sessions namespace by a bare name rather than the Daldevel-qualified one. The file should build again without changing what it does.

Right now the file pulls in Daldevel.RemoteDesktopManager.Business.Macro, .MacroEvent, .Plugin and .RequestHandler, plus a bare NativeSessions namespace. The surrounding work is reshaping the Business and Managers layers. New small types such as Policy, PolicyManager, SessionToolManager and CertificateHelper are appearing, and other files are dropping imports too, so those four namespaces are probably gone. The native sessions code probably now lives under Daldevel.NativeSessions. Unresolved using directives are hard compile errors, so the file cannot build as it stands.

I will drop the four dead imports and qualify the native sessions import. I won't recreate empty placeholder namespaces, because that would keep stale references alive. Before removing them, I still need to confirm that nothing in the file uses a type from those namespaces; the compiler will catch any that does. I also need to check that the qualified NativeSessions import causes no name clashes with Daldevel.Utils or Kernel. A clean build is the test, with behaviour unchanged.